Several menu item fields in the Controllers form designer have misspelled names. The two "Reset function test flag" and "Reset duration test flag" items are called "Rest…" instead of "Reset…". The "Test Timing" report item is spelled "Timeing". Users see correct menu text, so nothing is visibly broken. The problem is for maintainers: the names are hard to search for and read like a different word, and they invite more copied typos. The wanted outcome is correctly spelled identifiers for these three menu items. Displayed text and menu layout must stay exactly the same.

Right now the designer code declares ToolStripMenuItem fields named mnuRestFunctionFlag, mnuRestDurationFlag and mnuReportTimeing. It instantiates them in InitializeComponent and adds the first two to the mnu dropdown after mnuStopTest. The third goes into mnuReportGeneral's dropdown between generalToolStripMenuItem and mnuReportMode. Each one sets Name to the same misspelled string, sets a Size, and sets Text: "Reset function test flag", "Reset duration test flag" and "Test Timing". The Text values are already correct. Only the identifiers and Name strings carry the typos.

The cause is simply a misspelling when the items were first named, "Rest" for "Reset" and "Timeing" for "Timing". Designer-generated code keeps that spelling in several places. These are the field declaration, the constructor call, the AddRange arrays, the region comment, and the Name property.

I want to rename the fields to mnuResetFunctionFlag, mnuResetDurationFlag and mnuReportTiming, and change every place they appear consistently. The Name property should match the field name, which is the designer's convention, so I update those strings as well. I also update the "// mnuRest…" comment headers so the designer file stays tidy. One option would be to rename only the fields and leave Name alone. But a Name that differs from its field is confusing and the designer would normally regenerate it anyway, so I rename both. Sizes, Text and the order of items in the AddRange arrays stay exactly as they are, so the menus look and behave the same.

The main risk is references outside this designer file. The code-behind partial class may hook Click handlers to these fields or toggle their Enabled state. Any such reference would stop compiling after the rename, so I still need to search the project for the old names. A designer-wired event subscription would also live in InitializeComponent. In the parts I'm touching, no handler is attached to these three items, but I should confirm nothing elsewhere subscribes. Anything that looks items up by their Name string would also break quietly instead of failing at compile time. That includes ToolStripItemCollection.Find or searching the Items collection. The old strings need a search too, and so does the .resx file in case it keys anything by the item name.

If the code-behind does reference the old names, those references must be renamed in the same change. The plan changes no other code file, which assumes the form code doesn't touch these items yet. That fits with none of them having handlers here. That still needs a quick grep to be sure and not assumed.

For testing there is little behaviour to pin down. The project must build, which catches any missed field reference. Opening the form should show the mnu dropdown with Start function, Start duration, Stop test, then the two reset items in the same order. The report dropdown should still show Test Timing in second place. A small UI or reflection test could check that the menu items with Name "mnuResetFunctionFlag", "mnuResetDurationFlag" and "mnuReportTiming" exist. It should also check they keep their current Text. Opening the form in the designer afterward is worthwhile to confirm it loads without complaining about the renamed components.